The city-point floating marker code in the map view is hard to read. Its local variables have names like uV, uV2, text, vector, vector2, key2, transform, component through component4, flag and flag2. These names say nothing about what the values are: the city's UV coordinate, the per-tile keys, the external and interior defence flags and their army-number labels. Anyone fixing bugs in this area has to trace every line to work out which image or label is which. Please give these locals meaningful names so the code explains itself. Behaviour must stay exactly the same.

Right now the refresh path clears every floating item with HideAllFloating. It then reads the two entries of data.Config.UVCoord, builds a string key with MapUtils.UVToStr, creates a floating item if flagDic lacks that key, and calls UpdataFloating. CreateFloating turns the key back into a Vector2, asks mapView.GetLiveTile for the tile and registers the same item under every tile the city covers, using a nested loop bounded by data.Config.type. UpdataFloating finds the "MapCityPoint" child and its "Flag" and "Flag2" images and number labels. Each flag is shown only when its atlas sprite name is non-empty, and each label is filled from the matching defence data's CityPiontArmyNum.

There is no functional bug here. The need is readability: the locals are named by type and position, not by meaning. I want to confirm that "Flag" belongs to the external defence and "Flag2" to the interior one. The code says so: component loads GetPointExternalFlagName and component3 shows externalDefenceData, while component2 and component4 pair with the interior calls. So externalFlag, externalNum, interiorFlag and interiorNum are accurate names. The booleans become hasExternal and hasInterior. The UV pair becomes u and v. The city's decoded coordinate is cityUV, and each covered tile is tileUV with tileKey.

I am keeping this to a pure rename inside the method bodies. I could also fix the misspelled UpdataFloating or CityPiontArmyNum, or pull the repeated atlas path strings into constants. But UpdataFloating is a method name and CityPiontArmyNum is a member of the defence data, so renaming either one reaches beyond these locals, probably into other files. The string constants would change more than naming. Mixing those in would make it harder to see that nothing changes. The redundant key.ToString() passed to SetFloatFightPanel also stays as it is.

I need to watch a few details. In CreateFloating the inner variable was vector2 and the outer was vector. After renaming, tileUV must still be built from cityUV.x + i and cityUV.y - j, with the same signs and casts. The name of the inner variable key2 must not clash with the method's parameter key, and tileKey avoids that. In UpdataFloating, "transform" as a local hid the component's transform property. Renaming it cityPoint removes that shadowing. I have to check that floatingItemHandler.transform still refers to the handler's transform and is not mistaken for the old local. The handler name is still set to key before any loading, as the nearby comment about the async SetFloatFightPanel callback requires.

Nothing outside these three methods needs to change. All the renamed identifiers are method locals, so no other code can refer to them. The public and private method signatures stay the same.

A test should confirm identical behaviour. For a city with type 2, flagDic should end up holding the same item under the four expected keys, offset +i in u and -j in v. UpdataFloating should show or hide each flag image according to whether its name is empty. It should write each defence's army number into the matching label, external into Flag/Num/Writing and interior into Flag2/Num/Writing, and set the handler's name to the key. A quick manual check in the map view, selecting one city and then another, should also show that the old markers are not left behind.